The save-data container code is hard to read in two places. The character-by-character write loop carries a redundant cast, and the parity helper uses a constant whose name is unclear and says nothing about what it counts. I want both cleaned up so the code is easier to follow, while save files and computed parity values stay exactly the same.

The write loop passes each element through a `(char)` cast before handing it to the `StreamWriter`. If `s` is a string or char array, `s[i]` is already a `char`, so the cast does nothing and only suggests a conversion that is not happening. I still need to confirm the declared type of `s`. If it were bytes or ints, dropping the cast would switch `Write` to an overload that prints numbers, and the file contents would change. That check decides whether this cleanup is safe.

In `GetComplexStringParity`, the constant sizes `parityArr` and `periodArr` and bounds every loop over those arrays. Its name is unclear. What it really counts is the three independent parity checks. For each `j`, the period counter steps modulo `1 + 2 * j`, and each check adds one bit at position `j` of the result. Renaming it to `NUM_OF_CHECKSUMS` fits that role. I keep the value at 3 so the result still carries the same three bits. The constant is local to the method, so nothing else should need to change, though a quick project-wide search for the old name is cheap. A test should pin `GetComplexStringParity` output for a few strings, including empty input and a non-zero `startIndex`. It should also confirm that a written save file is byte-identical to before.